Two results in the AS4100 design code are wrong. For non-compact sections, the effective section modulus scales Z by the deformation-limit ratio rather than interpolating between the plastic and elastic moduli, so it is only right where those limits happen to coincide. The Alpha_90 lookup always reads the h/b = 1.0 row, whatever h/b actually is. It also fails once b/t reaches about 45. Non-compact capacities should follow the code's linear interpolation between the plasticity and yield limits. Alpha_90 should use the correct h/b rows and stay inside the table for large b/t.

In the non-compact branch, the effective modulus is currently Z multiplied by lambdase / lambdas. The existing comment admits the deformation limit is standing in for the yield limit, and that this only behaves for CHS, where both are 120. For any other section, the value at lambdas equal to lambdasp does not come out as Ze, and at lambdasy it does not come out as Z. The code's intent is a straight line between those two points: Z plus (lambdasy − lambdas)/(lambdasy − lambdasp) times (Ze − Z). At lambdas = lambdasp this returns Ze, and at lambdas = lambdasy it returns Z. I will write it that way and replace the comment. lambdasy and lambdasp are already in scope here, since the classification uses them.

In Alpha_90 the h/b row index comes from rounding 0.2·hb + 3 and subtracting one. For h/b anywhere from about 0 to 2.5, that always yields row 2 (h/b = 1.0), with nhb1_ as row 3. So dh1 is measured from 1.0 no matter which rows should bracket the value. hdd_ is also a single nominal spacing, but the hb_ table is uneven: 0.5, 0.667, 1.0, 1.5, 2.0. I want the last row whose value is not above h/b, found with a small tolerance (MathEx.ZERO) so an exact table value matches its own row. That index is clamped to 0..Length−2 so nhb1_ always exists. hdd_ then becomes the real gap between the two bracketing rows. Below 0.5 or above 2.0, the first or last interval gets used and the result is linearly extrapolated, which seems preferable to an exception. I considered fixing the rounding formula instead. A search over hb_ is more honest, because the spacing is not uniform.

For b/t, the rounding to the nearest multiple of 5 stays as it is. But at b/t of about 45 or more, nbt_ becomes 8 and nbt1_ becomes 9, one past the end of bt_ and the alpha columns. I will cap nbt_ at bt_.Length − 2 so the last interval is reused. db1 can then exceed the spacing, which just extrapolates along the last segment. Rounding to the nearest value also makes db1 negative for values like 13, which is still consistent linear interpolation. Very small b/t below 2.5 still gives a negative index; that is outside this change and still needs a look.

I should check how hdd_ is declared before this point. It is probably initialised to a constant, and assigning it after the indices are known means the later slope terms pick up the true row spacing. The comment on hbd_ and hdd_ should say which spacing each one is. Nothing outside this file should need to change, though callers relying on the old numbers will see different capacities.

Tests should pin down the non-compact endpoints: Ze at lambdasp, Z at lambdasy, and the average at the midpoint, using a section where lambdasy differs from lambdase. For Alpha_90, each (b/t, h/b) table node should return the tabulated alpha, for example h/b of 0.5, 1.5 and 2.0 at b/t of 20. A point between two h/b rows should give the linear blend. Finally, b/t of 45 and 50 should return a value without throwing.